Charts need two fixes. When I pick a preset item as the focused one from the chart's ribbon, its zones, such as heart-rate zones, should be drawn as bands on that item's own Y axis, and that axis should be highlighted. No other axis should show zone bands. Items of the line type should be drawn as plain lines, and the "show points" option should control their markers as it does for the other types. Separately, one calendar test leaves the "all projects" option switched on, which breaks the tests that run after it.

The series-setup code in the chart module has branches for the area and spline-area views (tension) and for bars, but none for the line type. A line item's markers therefore ignore the points-visible setting. I'll add a branch for the line type that casts the view to LineSeriesView and sets MarkerVisibility from pointsVisible. That follows the per-type pattern already there instead of bolting on a separate pass. A test should pin down that a freshly shown chart for an activity has a single preset item of the line type and exactly one series whose view is a LineSeriesView.

Choosing the focused item from the ribbon is harder to get right, because it has to go through the real edit value of the "bmiFocused" bar item and not through an internal setter. If it didn't, the ribbon and the model could drift apart. The test builds a preset with an elevation item and a heart-rate item, adds one heart-rate zone (150 to 170) to the project, and sets the ribbon's edit value to the heart-rate item. Then it checks three things: the heart axis has exactly one strip starting at 150, the heart axis is drawn in the focused color, and every other axis has no strips. That last check covers the edge case where zones get drawn on the wrong axis or stay behind from a previous focus. To reach each item's axis from the test, the chart module probably needs to expose its item-to-Y-axis map and the focused-axis color. I'll check how axes are keyed now before deciding on that.

The calendar test sets AllProjects to true on the main window's calendar. That option is shared state and outlasts the test, so the next test's list comes up empty. I'll reset it to false at the end of that test, with a short comment saying why.